Empty pay-period versions no longer get removed cleanly: the plain `Delete` call on a period version does not resolve to the transactional delete. Such versions have a start update at or after their end update, or equal start and end dates. They must still be deleted through the transactional path, and the owning object's current-version info must be marked dirty. Otherwise stale, zero-length periods stay in the version collection.

In this method, a period version is deleted when `UbiDate.DefaultDomain.CompareValues` on its start and end plan updates gives a result of zero or more. In the non-plan branch, it is deleted when `DateDebut` equals `DateFin`. After the delete, `paieObject.SetDirtyCurrentVersionInfo()` runs. The call is made on `periodeVersion` through its own static type. Other changes around the version types probably make that `Delete` ambiguous or bind it to something other than the `UbiTransactable` delete. I am making the same fix for `versionEnCours` in `PaieObject`, where the variable is an `IVersion`.

I prefer an explicit cast to `UbiTransactable` over widening the version interface or renaming members. The cast keeps the interface untouched and matches the `PaieObject` fix. It does assume every concrete period version derives from `UbiTransactable`, which I still need to confirm, because a failed cast would throw here. A test should build a period whose start update equals its end update, and another whose dates coincide. It should check that each is removed from the collection and that the current-version cache is recomputed afterwards.